When a Get on an entity asks for fields of a related entity without also asking for the foreign key, the related entity's fields come back empty. For example, Device with Fields containing Equipment/Name and no EquipmentId. Nested fields in the request should just work, returning the related entity with its Id and requested fields.

The field-list builder walks the sub-packets of Fields. It returns "" for ALL. Otherwise it appends only leaf fields, those where Count is 0, so a nested packet such as Equipment contributes nothing to the select list. Later, AddRelated probably needs the key column EquipmentId in the row to fetch the related Equipment. When the caller didn't name that key, it isn't there, and the related block comes out empty or fails. The fix I want is for a packet with sub-fields to contribute its name plus "Id" to the list. That keeps the key around for AddRelated without requiring callers to request it.

I need to check that AddRelated builds the Equipment element from that key, and whether the extra key column now shows up in the output. Here I assert only that the related block appears. The test filters Device by EquipmentId, asks for ShortName and Equipment/Name, and expects the Equipment block to begin with Id then Name E1.